In the fee structure controller's EditFeeHead action, the local variable that holds the projected FeeHeadMapVM is named `entity`. That name suggests a tracked database entity, but the value is a view model built in a projection. The misleading name makes it easy to think that setting AcademicYearId, ClassId or FeeHeads on it touches the database. Please rename it so the action reads truthfully, with no change in behaviour.

EditFeeHead queries SchFeeStructures by feeStructureId and projects the row straight into a FeeHeadMapVM. It returns NotFound when nothing matches. It then loads the row's template to fill AcademicYearId and ClassId, with a null ClassId becoming 0, and fills FeeHeads with the active heads ordered by DisplayOrder. Finally it passes the object to the _MapFeeHead partial. All of that works. The only problem is the local name `entity`: it suggests EF change tracking, so a reader could worry that assigning the year, class or head list gets persisted, or could copy the pattern somewhere that matters. Calling it `vm` matches what it actually is.

This is a pure rename inside the one method. The query, the null check, the template lookup, the `?? 0` fallback and the partial view name all stay exactly as they are, and no signature or route changes, so callers and the view are unaffected. I considered also reworking the second template query into the first projection, but that would change behaviour and is outside the scope. Existing tests for the edit dialog should keep passing as they are. At most, a test can check that an unknown id returns NotFound and that a global template yields ClassId 0, so the rename clearly changes nothing.